The in-game camera zoom logic in MainMenu's update names its target orthographic size `temp`, which says nothing about what the value is. This is part of a broader cleanup of misleading or misspelled names. The readable name should make the sniper-based zoom easier to follow, with no change in behavior.

In the GAME state, the code starts a local at CAMERA_ZOOM_GAME. If there is a player, it adds 2, 1.333f or 0.6666f, depending on whether the player's StatManager reports IsSniper3, IsSniper2 or IsSniper1, checked in that order. It then lerps Camera.main.orthographicSize toward that value at Time.deltaTime * 5. The local is called `temp`, so the reader has to trace its use to learn it is the target zoom. I'll rename it to `zoom`.

This is a pure rename, scoped to one local inside one block. The constant, the offsets, the branch order and the lerp factor stay exactly as they are, and nothing outside the method can see the name. I'm not touching the surrounding structure, such as the repeated `CurrentState == STATE.GAME` check, because that would go beyond renaming. No behavior test is needed. A compile and a quick check that sniper tiers still widen the camera are enough.